The level-object tests fake taps on world buttons. They call the button's click delegate directly and then send OnMouseUp by hand. Because of this, the tests never check that a real finger at the button's on-screen position reaches its collider, hits its rect and fires the handler. The tests should tap world buttons the way a player does: put a touch down where the button's camera draws it, then lift it. The existing assertions, such as the hero using the display and the typed letters, should still hold when the tests drive real input.

The Tap helper today calls button.m_ClickDelegate itself, runs one frame, and then calls SendMessage("OnMouseUp"). It skips everything between a finger and the handler: converting screen to world, finding the collider under the point, and the rect check in TouchButtonWorld's Update. A bug anywhere along that path would go unnoticed. I'll rewrite Tap to work out the screen point with button.m_Camera.WorldToScreenPoint on the button's position plus m_OffsetPosition. It then feeds a Began touch through HostInput, runs a frame, feeds an Ended touch at the same point, and runs another frame. The engine is probably what turns those touches into OnMouseDown and OnMouseUp on the collider. I prefer this over adding more SendMessage calls, because those would only copy the same shortcut.

Real input brings two side effects. First, the machine fixture's TouchArea sits at the origin, and the ground is probably there too. I'll move it up to a local position of (0, 1.5, 0) so the point lands on the machine's body and not on something under it. Second, after the tap on the machine, the HUD gives the right side to the display only after 0.1 s. Two frames is no longer enough time before asserting heroIsUsingDisplay, so I'll run 0.2 s to leave some margin.

A button with a non-zero m_OffsetPosition matters because the offset has to be part of the projected point. The letter taps on the TouchOnCreate buttons then check that on-screen buttons actually receive the touches. The tests should pin down that heroIsUsingDisplay becomes true after a real tap. They should also check that tapping "c", "a", "t" still gives instantiationStrings of "t", "a", "c".